Loading a specific version of a smart-doc file does not line up with the current model and status codes. The check on the file's version list uses an outdated type, and a missing or deleted version is reported with a status that is no longer the expected one. A missing version should be reported with the "version not found" status so callers can recognise it, and existing versions should load as before.

Today the method gets the file model, either the one passed in or one from GetSmartDocFileModel. It only continues when FileVersions matches the type pattern VersionCollection and Versions is non-null. It then looks for a VersionMeta with the requested id that is not deleted. If none is found, it throws a WebFaultException carrying StatusCode.VersionDoesNotExist, CONST_VERSION_NOT_FOUND_OR_DELETED and HTTP 500. If the model or its collection is missing, the method skips the block, and per the comment null comes back. FileVersions is probably typed as FileVersion now. If so, the VersionCollection pattern either no longer compiles or never matches, which would quietly return null for every lookup. The fault should also use WAStatusCode.VersionNotFound.

I'll keep the type-pattern form and only change the pattern type to FileVersion. The pattern still handles the null check and the cast in one step, so the null-versus-fault split stays intact. I'll also swap the enum in the fault and update the comment to name the new status. The detail constant and the InternalServerError code stay as they are. Tests should cover three cases. A matching live version should load its content. A deleted id, an unknown id, or a non-VersionMeta entry should each fault with the VersionNotFound numeric status and HTTP 500. A null model or null Versions should return null without throwing.